Fingerprint sign-in for a registration agent working on their own device has no end-to-end test in the site's job tests. Today only the certificate path through device authentication is checked there. I want a test that walks the whole flow. The agent enrolls a couple of fingers from an active device, the coordinator approves the enrollment, and then verification asks for one finger. A matching capture must give a token with no failure, and a different capture must be rejected as a biometric mismatch. Without this, regressions in the biometrics controller or its service wiring would go unnoticed.

The certificate authentication test builds its own fixture inline. Inside one scope it gives the single registration agent an approved certificate, adds an active Device tied to that agent, its registration authority and its service place, and saves. It then protects a DeviceToken with the device-authentication data-protection purpose and keeps the resulting string as the Device-Token header value. The new biometrics test needs exactly the same active device and token. Copying that block a second time would make two fixtures that drift apart.

So I will pull the device setup out into a helper that returns the protected token. The helper opens its own scope, loads the single RegistrationAgents row, and adds the Device with the same fields the inline code uses. It then protects a DeviceToken that expires in an hour. The certificate test keeps only its certificate setup inside its scope and calls the helper afterwards. The agent row is re-read, and the certificate fields have already been saved by then, so the order works. I am not putting the certificate step in the helper, because the biometrics test has no use for a certificate.

For the biometrics test I need something that answers the Norletra biometrics calls. I will use a NorletraBioServer test double that is disposed at the end of the test. I point NorletraBioServiceConfig.AgentBiometricsEndpoint at its Url by mutating the options value held by the host. That is probably fine because the options are a singleton value read at call time, but I should check the controller or client does not cache the endpoint earlier. A local helper builds every scope through scopeOf with the agent user and the Device-Token header, so each controller call goes through device authentication the same way a real device request would.

The flow has three steps. First the agent calls Enroll on BiometricsAuthenticationController with the right thumb and the right index finger, each marked Enrolled, carrying first template bytes 7 and 8. Second, in a plain scope, I set EnrollmentApproved on the agent to stand in for coordinator approval. Third, each verification calls StartVerify, reads which BodyPart it asks for, and then calls CompleteVerify with the returned State and a capture of that part. Because the requested finger is not chosen by the test, the matching capture picks template byte 7 or 8 according to the part asked for. The mismatch capture uses byte 9 for any part.

This rests on the fake server comparing templates by content. Whether it compares only the first byte or the whole array still needs a look. Each verification gets its own scope so nothing from one request leaks into the next, while StartVerify and CompleteVerify share a scope within one round. That should be harmless, but it does mean the State must round-trip through the response and not through any per-scope service.

The assertions are as follows. The matching round returns a non-null Token and a null Failure. The other round returns the BiometricMismatch failure. The certificate test's behaviour must stay the same after the refactor, including the same device and token shape, since it now depends on the helper.